Setting the swatch before the textures view has loaded can crash. The setter guards its own reload of TexturesView, but then calls the preview update, which reloads the view with no check. Assigning the swatch early should work without crashing, and the existing comment should describe the behaviour accurately.

Right now, after the swatch is assigned, the setter reloads TexturesView only if it is not null, and then calls UpdatePreview. UpdatePreview calls TexturesView.ReloadData with no null check. The comment above that call even says the call depends on the view being loaded. So assigning the swatch before the view loads gets past the guarded reload and then fails inside UpdatePreview on a null TexturesView. The two reloads contradict each other. One is guarded and the other is not.

I'll use a null-conditional call inside UpdatePreview itself rather than wrapping the call site in another if. That way every caller of UpdatePreview, including probably the property-changed handler below, gets the same protection. Skipping the reload before load should be harmless, since the view probably reloads its data when it comes up, though I should check that. I'll reword the comment to match. A test should set the swatch on an unloaded controller and expect no exception.